Drawing code in the explosion effect, and in similar spots across the game, is cluttered with casts that add nothing. Examples are Data.explosions being cast to Texture2D and typer being cast to string. We want these calls to read cleanly, with no visible change in how anything renders.

The explosion's draw call passes (Texture2D)Data.explosions to Renderer.SpriteBatch.Draw. The cast is noise, and I'm assuming Data.explosions is already declared as a Texture2D, so it converts nothing. I need to confirm that before I drop it. If the field were some other type, removing the cast would either fail to compile or quietly pick a different overload. The same pattern shows up elsewhere: (Texture2D)texture and (Texture2D)Data.boxes in other draw calls, (string)typer passed to Data.fontSmall.Draw, (Texture2D)box assigned to effect.Texture, and a (float) cast on Extensions.EasedOut. That last one deserves its own check, because it only drops cleanly if EasedOut already returns a float. One spot also has an intermediate list and count that collapse into a single Progress.all.Count(...) > 0 expression.

I'm removing the redundant casts rather than changing the declared types, because the declarations already look right. The rectangles, source cels, origin, flip and depth arguments all stay exactly as they are. Nothing about behaviour changes, so the real test is that the project compiles and the explosion and player sprites still draw identically.